The accounts-payable test that searches the first bank's electronic payment files and merges the chosen ones is not reliable. The fake API answers every request at once. Without a UI thread, the payment types can come back before the bank's setter has marked the search stale. The search then runs and is marked stale afterwards, so the test can fail for no real reason. It should pass every time, in the same order the screen would see on its one thread.

In TheFirstBanksPaymentFiles_AreSearched_AndTheChosenOnesMerged, the LocalApi maps each request path straight to a canned reply. The bank list comes back, then GetPaymentTypeById, GetElectronicDetailXMLsToMerge and MergeElectronicPaymentXML. On the real screen, one thread handles these in turn: the bank is set, its setter marks the search stale, and only then do the payment types arrive and the search go ahead. In the tests there is no UI thread. A reply that comes back at once can start the search first, and the bank setter's stale mark then lands on top of it. Which one wins depends on scheduling, so the test is order-dependent.

The smallest fix is to hold back only the reply whose timing matters. I'll add a private static Pause() helper that sleeps 300 ms and returns true, and chain it into the GetPaymentTypeById condition with &&. It runs only when that path matches, the reply itself stays the same, and the other routes are untouched. Adding a hook to the view model, or a general delay in LocalApi, would mean changing shared code for one test's race. MergeRequisitionTests uses the same kind of inline pause and also staggers its delays, so this fits that pattern.

A sleep makes the race unlikely, not impossible, and 300 ms is a guess at "after the setter". The summary comment should say why the pause exists. The test's assertions, the merge dialog and PartTestHost.Until and Settle, stay as they are. What the test should still pin down is that the files are searched for the first bank and the chosen ones are merged.